The title screen's banner ad never appears. BannerController tracks when it should show or hide, but nothing registers the Android banner unit or tells the ad layer to show or hide it. The banner should be set up once, then shown and hidden as the controller's state changes, including when it is disabled.

Right now BannerController does all the bookkeeping and none of the work. Its init path flips _Inited to true and then checks _Inited, but both branches are empty. The code that fetches the instance through GetInstance does nothing with it, and the branch guarded by Enable is empty too. So the ad layer never learns the banner id or whether it should be visible. The fix belongs in those existing hooks. When _Inited is first set, I register GameData.BannerAdIDAndroid with Pritaza.Ads.setBannerId. Once initialised, I pass _Show to Pritaza.Ads.showBanner. In the two branches that exist to hide the banner, I call showBanner(false).

Reusing these hooks keeps the id registered only once, and in the init path visibility follows _Show instead of a separate flag. The Android id is used whatever the platform, which I should probably check later. A test should load StartGame, advance one frame, and assert that the registered id matches and the banner is shown. It should then assert the banner hides when Enable goes false and shows again when Enable goes true.